The signing and web-request code leaves resources open. The XML file stream opened for signing is never disposed, and the HTTP responses from the two request paths are not released. This can keep the file locked and hold connections open. Each of these should be released once its method finishes, including when an error occurs.

In the signing routine, a FileStream on XMLFILE is opened with FileMode.Open and passed into the signing flow. Nothing disposes it, so the file handle probably stays open until finalization, and the file may remain locked for a later read or write. In the two web calls, the HttpWebResponse from request.GetResponse() is used for its status code and response stream. It is never disposed, and undisposed responses can tie up pooled connections. I'll turn each of these three declarations into a using declaration. The object is then disposed at the end of its enclosing scope, on both normal exit and exceptions, and no other lines change.

A using declaration fits better than wrapping each block in a using statement, because it keeps indentation and control flow as they are. It needs C# 8 or later, so the project's language version still needs checking. GetResponse is cast with "as", so the response could be null. Disposal handles null, but the existing response.StatusCode access would still throw, and in the first web path that lands in the catch. A test should confirm that the XML file can be reopened right after signing.